When the game field is scaled, ladybugs sometimes spawn in a column that already holds a ladybug. New ladybugs should always go to a free column, whatever the field's scale or placement. Stacked bugs look wrong and upset the level balance. The existing check that claims to cover this case should not be trusted in its current form.

In `LadybugController`, before choosing a spawn column, the code builds `hasBugs` by passing each bug's `transform.localPosition` to `gf.WorldPointToIndex`. That method takes a world point. A local coordinate only matches it when the field sits at scale 1 with no offset. On scaled levels the computed columns are probably wrong, so occupied columns are not excluded. The fix is to pass `bug.transform.position`. Converting the occupied indexes back into local space would be the other option, but it adds math for no benefit. I also need to check whether other callers of `WorldPointToIndex` pass local points.

The test `ANewLadybugNeverSpawnsInAColumnThatHasOne` targets the scaled case, since it asserts the scale is not 1. But it maps bug columns through the same `localPosition` conversion, so it probably shares the mistake rather than catching it. It also uses reflection to read the private `_bugs` field and to call `CreateRandomBug`, which makes it brittle, so I'm dropping it. A replacement should spawn bugs on a scaled field and check their columns in world space, without reflection. While in that test file, I'll rewrite the bee check as `Assert.DoesNotContain` with a predicate instead of `Assert.Empty` over a `Where`. This is the more idiomatic xUnit form and gives a clearer failure message.